The seismic compressive thickness twc is computed with the tensile allowable stress St, while compressive stress is normally governed by a separate allowable. This conflates the two checks. The compressive case should use its own allowable so it can differ from the tensile one.

Right now the seismic block computes tw and twc with the same denominator, 2·π·Rm·St·Ks·Ec. The only difference between them is the load factor: (0.6 − 0.14·SDS) for tw and (1 + 0.14·SDS) for twc. tw feeds tt_seismic and MAWP, which are tensile checks, so St is correct there. twc feeds tc_seismic, which is the compressive side. Using St there means a compressive allowable lower than the tensile one can never be honored.

I'll introduce an Sc field and use it only in the twc expression. The constructor has no separate compressive input yet, so I'll set Sc from St for now. That keeps every current result identical, and it leaves one place to hook in a real compressive allowable later. I'm not adding a constructor parameter, because that would force changes at every call site, and those callers still need a look. Whether Sc needs declaring elsewhere in the class or needs a public accessor should also be checked. A test should confirm that tc_seismic is unchanged while Sc equals St. It should also confirm that changing Sc alters twc and tc_seismic but leaves tw, tt_seismic and MAWP alone.